The gateway always sends SMS to radios with a leading address octet of "12". Sites whose radios sit on a different CAI network cannot receive text messages from it, and the only workaround is rebuilding the program. The network should be settable in the GATEWAY section of the ini file as `RadioNetwork`. It should default to 12 so existing installations keep working without edits. The setting has to be loaded at startup along with the other gateway values so the SMS path can use it. Anyone running on another network then only needs to change one line of configuration.

Today `LoadSetup` reads the GATEWAY section into public fields such as `gw_id`, `masterRadioID`, `confSMS` and `gw_restart`. The known keys for each section are listed in a table near the top of the class, and each key has a `ConfigValues` entry carrying a number, the ini key name and a default. The SMS sender does not consult any of this for the radio's address. It builds the destination with `new RadioID2IP("12", p_msg.suid)`, so the network octet is a literal in code. That literal is the whole problem: nothing an operator can change reaches it.

I want the octet to live in configuration beside the other gateway settings. I'll add a public `radioNetwork` string on the config object and read it from the GATEWAY section under `RadioNetwork`. I'll also register a `ConfigValues` entry numbered 29 with default "12" and list it under GATEWAY after `AUTO_UPDATE`. Keeping it a string matches how `Utils.ID2IP` takes the network in the new send call, so no conversion is needed. Putting the octet in a separate constant elsewhere would still need a rebuild per site, which is what I'm trying to remove.

Older ini files are the edge case. They won't contain `RadioNetwork`, and `Get` on a missing key probably returns null. The code already special-cases a null `autoupdate` for backward compatibility. I still need to check whether the default table causes a missing key to be written or substituted before `LoadSetup` reads it. If it doesn't, `radioNetwork` arrives null at `ID2IP`, and that has to be handled rather than assumed away. A value that isn't a valid octet is a similar concern worth checking in `ID2IP`.

Several other things move at the same time. The debug enum's members are being renamed (`All` becomes `ALL`), so the "LoadSetup file OK !" log call has to use `DebugMSG_Type.CFG` instead of `Config`. I'm also adding a small sealed `ConfigHeader` class holding the four section names, "MotoTRBO_ports", "GATEWAY", "MySQL" and "EmailService". Its `ToString` returns the exact text `LoadConfig` reads, so section names stop being retyped as loose strings. The SMS sender changes to pass `MotoTRBO_GW.cfg.radioNetwork` through `Utils.ID2IP`. Other places that build radio addresses, such as location requests, probably still use a hard-coded "12" and need a look.

A test should load an ini with `RadioNetwork` set to a non-default value and check that the SMS destination address starts with that octet. A second test should load an ini without the key and check that 12 is still used. It should also check that each `ConfigHeader`'s `ToString` yields exactly the section text, and that 29 doesn't collide with any other `ConfigValues` number.